In the EditList grid, double-clicking a row does nothing. Users expect a double-click to act on the item that row represents, but a row does not remember which item it was created for. Rows should carry their item so a double-click can respond to it.

The row-adding routine finds the index of the newly appended row as `this.gv.RowCount - 1`. It then fills cells from `Values` and `ColumnTagItems`, moving to the next grid column only for visible column items. The item the row represents, `TagItem`, never lands on the row itself, so nothing later can map a row back to its item. In the designer setup, `grid` wires `SizeChanged` and `PreviewKeyDown` but has no `DoubleClick` handler.

I'll set the row's `Tag` to `TagItem` via `GetRow(total)` right after computing `total`, and subscribe `grid_DoubleClick` in the initialization block. The handler body still needs writing. Per-column tags already come from `ColumnTagItems`, so a row-level tag fits that pattern better than a separate lookup list that could drift when rows are added or removed. The handler should allow for a double-click that lands off any row, and for rows whose `Tag` is null. A test should check that each added row's `Tag` equals the `TagItem` passed in, and that double-clicking a row reaches that item.